The link speed table must keep one row for every simulation run, measurement and interval start, not merge intervals that share a detector. The RBC preemption grid also needs its two columns filled with each entry's number and enabled state.

Both nested cache classes hold only static delegate fields (CachedKeySelector, CachedColumnOne/CachedColumnTwo) and a singleton Instance. There are no instance methods for those delegates to bind to, so probably nothing sensible is assigned to them yet. For LinkSpeedStore the row key has to be unique per interval. If I keyed on ID alone, rows of different runs or different start times would overwrite each other. So I join SimRun, ID and StartTime with a "|" separator, which keeps keys like "1|23" and "12|3" apart. For RbcPreemptTable the columns simply return Number and Enabled as objects.

I put these as instance methods on the singleton so the cached delegates can be created once from Instance and not rebuilt per call. I still need to check where the static fields get assigned and make sure they point at these methods. A test should pin down that two summaries with the same ID but different StartTime or SimRun produce distinct keys, and that both grid columns return the matching fields.